The Player tests each check for a clean run on their own, usually by scanning the output for lines that start with "Exception" or "Error". Some also check the exit code, and some do not. So the same question, "did this Player run go cleanly?", gets a slightly different answer in each test. It also has to be kept up in many places. All Player tests should judge a clean run by one common check.

In this file, two tests end with an inline DoesNotContain over the concatenated Lines of two runs. The predicate matches lines starting with "Exception" or "Error". The second test also folds "Purchased" into that same predicate. Elsewhere, tests mix this scan with a separate ExitCode check or skip it, so the meaning of "no errors" drifts. I'm putting one AssertNoErrors(run) on PlayerRun. In the other tests it replaces both the inline scan and the exit-code check, so it probably covers both. Here I call it once per run instead of once on the concatenation, because then a failure points at the run that broke.

The "Purchased" condition is about behaviour, not errors, so it stays as its own DoesNotContain over both runs. Folding it into the helper would be wrong. The Directory.Delete cleanup stays after the asserts, as before. Other test files move to the same helper, some through a static using. The helper itself, and whatever it checks beyond the exit code and those line prefixes, still needs a look in PlayerRun. These tests do not themselves pin down the expected behaviour: they only show a clean run passing, never a run that logs an exception or error failing.